In the part of the download item code that saves a thumbnail and writes tags after a download, several references point to helpers and fields that have unclear names or do not exist, so the file does not build. Saving the cover image, running tag analysis under the shared lock, and writing tags into the output file must work again. Without them, finished downloads get no cover picture or tags.

Three references here reach members whose names are unclear and are not defined in this class. The thumbnail is saved through a static helper given the image and the temp path. The tag-analysis section sets m_lock to a field used only as a monitor. The tag write goes through an accessor that returns something with a Write(path, info) method. The thumbnail path is the simplest: the item's Thumbnail can save itself, so I call item.Thumbnail.Save(ret) directly. The existing catch still handles a failed save. For the lock I add a readonly tagAnalysisLock object. The comment already says tag analysis runs under a shared lock, one item at a time, so a private object is the natural monitor target. For the writer I add a lazily created TagAdapter.TagFile behind GetTagFile(). I want to keep one instance and not build a new writer on every save.

The class also needs an attemptCounts dictionary keyed by ulong, probably for RecordFailureAttempt elsewhere in the file. I should check that its callers match that shape. The lazy getter is not synchronized. I think that is acceptable, because a duplicate TagFile would only be wasted work, but I should confirm TagFile keeps no state that matters. Tests should cover three things. A thumbnail is written to the returned path. Tags are written only when OutFilePath is not blank. Two items with AutoCompleteTags enabled never run tag analysis at the same time.